The grid's COM interface in the PerfectPMLib interop declarations is incomplete. The document, header, background, level fill colour, text colour, font, indent, grid style, grid line and selection colours, and vertical scrollbar members are all missing, and the ADO adapter and colour interfaces are not declared at all. Because the interface is dual, the missing members mean later methods such as UpdateWindow bind to the wrong slots, and .NET callers cannot reach most grid styling. The declarations should match the type library so these members can be called and existing calls land on the right methods.

Today the grid interface, probably the one backing the grid control given its header and document members, declares GetThisPtr at DispId 1 and then jumps to UpdateWindow at DispId 4. After that it goes on to the general fill colour accessors at DispId 11 and stops there. The doc comment on the interfaces already warns that FDual lets callers bind through the vtable, so member order must match the type library exactly. Leaving out DispIds 2, 3 and 5, 6 means UpdateWindow and every member after it sit several slots too early. Any early-bound call from .NET then runs whatever the real object has in that slot. That is the real defect, and the missing styling members are secondary to it.

The fix is to fill in the members in type-library order, not to append them at the end. PMDocument (DispId 2) is set-only, so it gets a single setter marshalled as an interface. PMGridHeader (DispId 3) has a getter and a setter. Both go between GetThisPtr and UpdateWindow. Background (DispId 5) and LevelFillColor (DispId 6) follow UpdateWindow. After GeneralFillColor come GeneralTextColor, GeneralFontFamily, GeneralFontSize, GeneralFontStyle, LevelIndent, GridStyle, GridLineColor, SelectFillColor, SelectTextColor and ShowVertScrollBar, DispIds 12 through 21. Within each property the getter comes before the setter. That order is the one that fixes their slots.

LevelFillColor takes a level and a fill position, so it is a parameterised property. C# cannot declare that as an interface property. I follow the pattern GeneralFillColor already uses: a SpecialName get_/set_ method pair sharing DispId 6, with the value as the last setter argument. Colours stay as uint tagged stdole.OLE_COLOR, like the existing members, and are not converted to System.Drawing.Color. The font family crosses as BStr. ShowVertScrollBar is a plain bool, which COM interop marshals as VARIANT_BOOL on these interfaces. The enum-typed properties use tagPMFontStyle and tagPMGridStyle. Those enums probably already exist in the library, but I still need to check that.

I also add IPMADOAdapter and IPMColor, both dual. IPMADOAdapter exposes LoadData at DispId 4, taking an ADO _Recordset and a tagPMNodeType. I need to confirm the project already references the ADO interop assembly, and check the type library for any members ahead of LoadData. If there are any, the same slot rule applies. IPMColor carries only the hidden GetThisPtr at DispId 1.

The interface is only half the story. The coclass that implements it declares the same members as virtual extern, and their order must mirror the interface, so it needs the same additions in the same positions. The grid and Gantt event source interfaces and their delegates also need to be declared. Otherwise the coclass events, such as the Gantt OnDrawNode and OnLButtonDown, cannot be wired up.

A test should pin down slot order rather than just behaviour. Marshal.GetComSlotForMethodInfo on the interface can assert two things. First, each accessor's slot increases with DispId. Second, UpdateWindow comes right after the PMGridHeader accessors. Against a live object, the test should round-trip Background, GeneralTextColor and LevelFillColor for a given level and position, set and read GeneralFontFamily, and toggle ShowVertScrollBar. It should also call UpdateWindow to confirm it no longer lands on the wrong method.